When an update is applied, cleanup of the extracted update files is started but nothing waits for it. The updater can report success before cleanup finishes, and any cleanup error is silently lost. Cleanup should complete, and its failures should surface, before the update reports success. The launched process object should also be released once it has started.

Right now `Cleanup` is declared `async void` and the update path calls it without awaiting it. Control returns to the caller at the first await inside `Cleanup`. The update method then carries on and returns its result while the extracted directory may still be in the middle of deletion. Because the method is `async void`, an exception thrown after that point cannot reach the surrounding try/catch at all. I'm changing `Cleanup` to return `Task` and awaiting it at the call site. That way cleanup finishes first, and its failures reach the existing catch that turns them into a failed result. Wrapping the body in a try/catch was another option, but it would still let success be reported early.

The other updater helpers follow the same pattern, so they get the same fix. One of them also has an `async void` build-file copy with an empty catch, which needs the same treatment. In the launch method the started `Process` is never disposed, so I'm wrapping it in a `using` and it gets released after `Start`. A test should confirm two things: the update result is returned only after the extracted directory is gone, and a cleanup exception produces a failed result instead of success.